The leaderboard screen that steps through the older Google Play boards shows stale or wrong content. If the player isn't signed in, the "You must login" message never appears until the scene reloads. The board title lags one load behind. Moving to a board with fewer entries leaves rows from the previous board visible with their old names and scores. Pressing "previous" changes nothing on screen. The previous arrow only turns on the first time the player leaves the first board. Each board should show its own title and rows, updated right away, in both directions.

Right now printScores only assigns the "You Must Login From Your Google Account." string to result. But textField copies result only in Start, so the message shows up only after the scene starts again. The same timing problem hits the title. gameName is assigned from data.Title inside the load callback, but printScores has already copied the old value into gameTitle. In the row loop, textBars are only ever switched on, so a shorter board keeps the extra rows from a longer one. PreGame just decrements Game_Id and never reloads. nextGame turns on NextPre[0] only while buttonCheck is true, and it clears that flag, so the arrow works once and then stops.

The fix is to write to the UI at the moment the data exists, not to change when it is copied. In the unauthenticated branch I set textField.text and enable it. In the callback I set gameTitle.text as soon as gameName arrives. I could move all UI writes out of printScores, but setting the title again in the callback is smaller and stays correct. After the fill loop I keep going with the same index and deactivate every remaining bar up to textBars.Length. PreGame calls printScores after decrementing. nextGame drops the buttonCheck condition but still clears the flag, because PreGame probably relies on buttonCheck being false to turn the next button back on.

A test should build the screen with five rows and two arrows, then load board 1 and check its title. Next should show board 2's title with only "Hurdler" visible. Previous should bring back "Slow" and "Usain Bolt". Going back and then forward again should leave the previous arrow active.